The driver update step accepts any signed installer whose certificate subject mentions Talmetia, even when that certificate is self-made and not trusted by the machine. Such an installer should count as unverified, just like an unsigned one, so the user is asked first and nothing runs if they decline.

Today DownloadAndInstallDriver reads the signer with X509Certificate.CreateFromSignedFile and only checks that the subject contains "Talmetia". Anyone can make a certificate with that name, so the subject check alone cannot tell a real signature from a self-made one. I plan to wrap the certificate in an X509Certificate2, require certificate.Verify() as well, and report the subject as the problem when either check fails. Adding a stricter subject match instead would not help, because the name is the part that can be copied. Unsigned files still throw inside the try, and the catch still turns that into a problem, so that path does not change.

The existing declined-installer test only covers unsigned bytes. I will turn it into a theory with two cases: the plain text, and a small program signed with osslsigncode by a self-made "CN=Talmetia Card Hotel Driver" certificate, kept under Data next to the test binaries. That data file probably needs an entry in the test project file so it gets copied to the output folder. The Publish helper takes a string, so I will put the raw bytes straight into _files. The test must show that the user is asked exactly once with a non-empty reason, and that the downloaded bytes are left unchanged at InstallerTempPath.